When the L-shaped profile is drawn with the left-leg orientation flag set to false, the H leg comes out too long. It reaches T past where it should and also overlaps the vertical leg. The outer width should be H, mirroring the result with the flag set to true, so that both orientations draw the same size and the drawings match the intended dimensions.

The vertical leg, lowerLeg, spans x − T/2 to x + T/2. Right now upperLeg always starts at x + T/2 and runs to x − T/2 − s·H. With the flag true (s = −1) it ends at x − T/2 + H. That lies right of the vertical leg, and the outer extent from x − T/2 is exactly H, which is correct. With the flag false (s = 1) it ends at x − T/2 − H. So the leg starts on the far side of the vertical leg, crosses it, and stops H beyond its left face. The outer width becomes H + T, and the surface overlaps lowerLeg. Simply negating s cannot fix this, because the mirrored case also needs its start point moved. The correct mirror runs from x + T/2 − H to x − T/2, which is flush against the left face of the vertical leg with an outer extent of H.

I'll choose each of the two x-coordinates per sign instead of scaling by s. This leaves the s = −1 coordinates exactly as they are, and I'll update the comment to describe the new span. If H is less than T, both orientations give an inverted rectangle, just as the true case already does today. I won't change that here.

A test should build the shape with the flag false and check that upperLeg's x-coordinates are x + T/2 − H and x − T/2 (plus offsetX). It should also check that the flag-true coordinates are unchanged and that the two results mirror each other about x.